The panel code that lays out UI rows and icons is full of redundant explicit float casts inside Vector3 constructors, for example in the UIItemFrom source rows. They add noise and make the spacing arithmetic harder to read. The cleanup should leave every position exactly as it is today: row 2 still at y = -180.

In UIItemFrom, each source row is placed at index * -90 down the list. The stage rows use index, and the activity rows that follow use i + stageRowCount. In both places the int product is wrapped in (float)(...) before it goes into new Vector3. The Vector3 constructor takes floats, and C# converts int to float implicitly. The multiplication is still done in int first, so the value stays the same. An index of 2 still gives -180. I am dropping the casts rather than rewriting the constants as float literals like -90f. With float literals the arithmetic would run in float, which is a different expression. Just removing the cast keeps the semantics.

The same pattern turns up in other panels: ShopSell, CShopMgr, SpringHuntingBattleInfo, CBusActVIP and UI_Rank_Dlg. I am cleaning those up the same way. Where a float operand such as mfEnemyGap or 150f is already present, dropping the cast still gives the same float product. A check should confirm that the commented example positions still come out the same.